The parameter of `ModifyDailyNotificationOnRun` in `NotificationMgr` is spelled "notifacationMessages", which is a typo. It makes the code harder to read and search. The parameter should be spelled correctly. Behavior must not change.

`ModifyDailyNotificationOnRun` takes a `JSONArray` of messages. It picks one at random with `Random.Range(0, Count)` as the notification content. The parameter name has a misspelling, "notifacation", so I rename it to `notificationMessages` in the signature and at its use in the random pick. A parameter name is local to the method. Positional callers are unaffected. Any caller using a named argument would need a look, though that is probably rare.

The same misspelling appears in the localization keys "NotifacationAndroidTitle" and "NotifacationAndroidTicker". I leave those alone. They are lookup keys that must match the entries in the localization data, and renaming them here would break the text lookup unless that data changed too. This is a pure rename, so no new test is needed. A compile and the existing behavior of choosing a random message are enough to confirm it.